This file pulls in many namespace imports it no longer uses, including Battle, Fire, Utility, Buildings, the Battle and Housing UI namespaces, and Common. The clutter hides the file's real dependencies and adds compiler or IDE noise. The file should import only what it actually needs, with behavior unchanged.

The header of this file lists LittleEmpire2.GameLogic.Battle, Fire, Utility, Buildings, UI.Battle, UI.Housing and Common. Nothing in the file appears to reference types from them, so they probably date from code that has since moved or been deleted. The imports that are still needed stay: ResMgr, the proto namespaces, GameLogic, HttpMsgSender, DataSystem, UnityEngine, Camera and Operation. Other scripts across the project carry the same kind of stale imports, so I'm cleaning up several of them together.

The one risk is a type that resolves only through one of these namespaces, for example an extension method from Utility or Common, or a short name defined in Buildings. Removing that import would break the build. I'll confirm with the IDE's unused-using analysis and then by compiling the project.

No test is needed. The check is a clean compile with no new errors, which shows nothing still depended on those namespaces.